When the BMG160 test register values are copied into their temporary fields, the drive-state temporary gets the ADC/DR register's value instead of the drive-state register's value. Anything that later reads or restores the drive-state test register from that temporary uses the wrong value. Each temporary should hold the value of its own register.

This block copies each TST_* and Readonly* field of cREGVal_BMG160 into its matching Temp_* field. The lines follow one pattern, but Temp_Tst_Drv_State_Addr is filled from TST_Adc_Dr_Addr, which is the same source as the line above it. That looks like a copy-paste slip. As a result the drive-state snapshot duplicates the ADC/DR value, and the real drive-state register value never gets captured. The fix is to take the value from TST_drv_State_Addr, the field that matches this temporary. The lower-case "drv" in that name is unclear, but it is the field name as it stands, so I use it and don't rename anything.

I still need to check where Temp_Tst_Drv_State_Addr is read, for example in restore or compare logic. That code may have worked around the wrong value or assumed something about it. Those places should now act on the real drive-state value. A test should set TST_Adc_Dr_Addr and TST_drv_State_Addr to different values, run this copy, and assert that each temporary matches its own source field.